The panoramic list slots misbehave in several ways. If a slot is cleared or given another video while its details or thumbnail are still downloading, the late reply overwrites the slot with the wrong video's name, details and picture. That happens, for example, when the user pages down just as a list arrives. A reply that lacks a field, such as area or thumbnails, or that has an empty thumbnail list, breaks the update. Exact-minute durations show one minute too many. Clearing leaves the name text behind and keeps old thumbnail textures in memory. Each slot should show only its current video, tolerate missing fields and free its pictures.

The details coroutine in PanoramicListItem takes an id, builds a WWW request and yields on it. When the request returns, it goes on to fill mTitle, mName, mScore and the mDetail labels from the JSON, then starts a second WWW for the first small thumbnail and puts that texture into mBkImage. Nothing checks whether the slot still belongs to that id once a yield resumes. ApplyInfo can hand the slot to a different video, and ClearData can empty it, while either request is in flight. The stale reply then lands on top of the new content. This is the paging case: the list arrives and the grid pages down in the same frame, so the first page's replies arrive after their slots have moved on.

My fix is to compare against mVideoInfo after each yield. If mVideoInfo is null, or its id as a string no longer equals the id the coroutine was started with, the coroutine stops. ClearData has to set mVideoInfo to null, or a cleared slot would still pass the check. I considered stopping the coroutine from ApplyInfo and ClearData instead. That would need a handle on every running routine. Checking ownership at the resume points is simpler and covers both the details request and the thumbnail request.

The JSON reads use the indexer directly. Testing the result against null does not protect against a key that is absent, because LitJson's indexer probably throws on a missing key rather than returning null. So each optional field (message, name, score, playCount, area, duration, smallThumbnails) needs a Keys.Contains check before it is indexed. The thumbnail path has a second trap: an empty smallThumbnails array makes index 0 fail. It needs a Count check before the element is read. A missing area should simply let the index move on to the next detail label, as the existing index logic already does for empty values.

The duration text uses second / 60 + 1, which rounds up a partial minute but also adds a minute to exact multiples: 120 seconds shows 3 minutes. Using (second + 59) / 60 keeps 125 at 3 and gives 2 for 120. VideoListItem has the same formula and the same missing-key and stale-reply problems, so it gets the same treatment to keep the two kinds of item consistent. SceneSwitcher's scene and siteurl lookups need the same key guard.

ClearData only resets things when mInitialized is set. It clears the title, score, detail labels and mBkImage.sprite, but it forgets mName. It also drops the sprite without destroying it or the texture created from wwwImage.texture, so every cleared thumbnail leaks. I plan to clear mName and, when a sprite is present, destroy both its texture and the sprite before nulling it. The sprite is always made from a texture this class downloaded, so destroying the texture is fine here. That still needs a look if any prefab assigns a shared default sprite to mBkImage, because this would destroy it.

The tests should pin three things. First, a list followed by an immediate page-down must end with each slot showing its own movie's name and thumbnail width, not the first page's. Second, a movie whose reply lacks area and has an empty smallThumbnails array (movie 12 on the loopback backend) must still show name, score, play count and duration, with no picture and no error. Third, a 125-second duration must read 3 minutes.